When a listener responds to the settings sync's success or error event by immediately starting another settings sync, the helper still has its old handlers attached. The next run's API events then get handled twice. Completion should leave the helper cleanly detached before anyone is notified.

Right now, SyncSettingSuccessCallback raises OnUtilSyncSuccess first and only afterwards unsubscribes SyncSettingSuccessCallback and SyncSettingErrorCallback from _settingApiService. SyncSettingErrorCallback works the same way with OnUtilSyncError. A listener that re-enters and starts a new sync from inside that event probably subscribes again while the old subscriptions are still live. The unsubscribe that follows then removes one copy, but the timing is fragile, and the existing comment ("Detaching after raising success…") describes the opposite of what a re-entrant listener needs. The fix is to detach both handlers first and raise the event last, in both callbacks, and to reword the comment to say "before".

I'm not adding a guard flag or a separate run identity, because reordering is enough and keeps the existing pattern. The error message is still recorded before detaching. A test should start a second sync from inside the success handler and assert that the next API event fires exactly one callback. It should then do the same for the error path.